The VPN certificate renewal code calls its freshly generated key pair `formKeyPair`. The name is unclear and suggests a form or some other meaning it does not have. Readers should be able to see at a glance that it is simply the new key pair. Behaviour must stay exactly the same.

In the renewal path, `_sslProvider.GenerateKeyPair()` produces a pair stored in `formKeyPair`. Its public key goes to `SignVpnCertificate` together with the fetcher. If signing fails, the error is logged and the stored certificate is restored. If it succeeds, `CertificationForceUpdate` is cleared to `NoUpdate`, the pair and the signed result go into `_sslProvider.CreateCertificate`, and the certificate is stored under `storageName`. The variable has nothing to do with a form; the name is just misleading. `keyPair` says what it is and matches the method that creates it.

This is a local rename only, so both uses in this method change and nothing else does. The out variable `newVpnCertificate`, the log messages and the order of operations stay the same. The same kind of naming cleanup is happening in sibling files, such as the override source IP setter and the gateway retry timers. No new test is needed. The existing certificate-signing tests should still pass unchanged, which confirms that success still clears the force flag and stores the certificate.